The structural data collection code is hard to read because its local names do not match what they hold. In the floor-load setup, the variables called `exp` and `perm` appear to receive each other's values, which cancel out only by accident. The beam, column and wall collection methods all name their collectors `fecfloors`. Anyone reading or changing this code can easily swap the permanent and exploitation loads, or confuse which category is being collected. The names should describe what they contain, and loads, element counts and behaviour must stay exactly the same.

At the start of collection the code declares `perm` and `exp`, both set to 1. It then calls `ServerCommunication.GetFloorLoadConstants(out exp, out perm)` and passes them on as `GetAllFloors(exp, perm)`. Whatever lands in the first out slot goes into the first argument of `GetAllFloors`, and the second into the second. The routing works, but each local name is probably the reverse of what it holds. I need to confirm this against the parameter names of `GetFloorLoadConstants` and `GetAllFloors`, which I expect to be permanent first and exploitation second. The likely cause is two mistakes that cancel: one made when reading the constants and one when passing them on.

I'll swap the names at both call sites together. That gives `GetFloorLoadConstants(out perm, out exp)` and `GetAllFloors(perm, exp)`. The first out value still flows to the first argument of `GetAllFloors`, so runtime behaviour does not change. Fixing only one site would look tidier in isolation but would really swap permanent and exploitation loads on every floor. I'll keep the comment that floors must be collected first, because the ordering note is still correct.

The collector methods for beams, columns and walls each reuse the name `fecfloors`, which looks copied from the floor method. I'll rename them to `fecbeams`, `feccolumns` and `fecwalls`. Each rename covers the declaration, the `OfCategory` call and the `foreach`. The categories `OST_StructuralFraming`, `OST_StructuralColumns` and `OST_Walls` stay untouched. These are local renames inside separate methods, so they cannot collide. The same clean-up of misleading names is happening in the related helper, ribbon, filter and template-import code, and this file should match that style.

A test should fix the data flow, not the names. With `GetFloorLoadConstants` returning two distinct values, the floors built by `GetAllFloors` should carry the permanent value as permanent load and the exploitation value as exploitation load, both before and after the change. It is also worth checking that the counts of beams, columns and walls collected stay the same.